The overview of applicants lets staff view, edit, delete and export records, but there is no way to enter a brand-new applicant from it. Staff need to be able to start a fresh entry straight from the overview, with a form covering personal details, supplementary data, health status, contact person and a note. Saving it should store every part so the applicant shows up in the overview like any existing record.

In the overview form's designer I see buttons for deleting (bntSmazatData), exporting (btnExportDat) and editing (btnUpravitData), each wired to a Click handler. Nothing starts a blank record. The data-entry form, DatovyFormular, with its text boxes, date picker, checkboxes and btnUlozit, is being written alongside, so here I only need the entry point. I'll add a btnNovaData button labelled "Nová data" at (601, 16), 75×23, TabIndex 7. I'll hook its Click to btnNovaData_Click and add it to the form's Controls, with a field declaration at the bottom. I'm putting it in the designer file like its siblings, not creating it in code, so the layout stays editable in the designer.

The handler btnNovaData_Click has to exist in the code-behind and should open an empty DatovyFormular, not one loaded for editing. I should check that position 601 doesn't overlap the existing buttons or the layout panel, and that TabIndex 7 isn't already used. A test should find btnNovaData by name and click it, then fill every field and save. It should then confirm that ZadatelSELECT by birth number returns the new applicant. It should also check the other parts (supplementary data, health, contact person, note) and that the age is computed from the birth date.